The code-generation support classes, like the parser, analysis, serializer and interpreter code, are full of casts that do nothing. Arguments get upcast to object before they go into java.util collections. Messages get cast to their AbstractMessage base before toString is called. Typed arrays get cast to object[] before they are passed to toArray. This noise makes a plain error-and-warning container hard to read and review. I want these redundant casts gone so the code reads the way it was meant to. Behaviour must stay identical: the same messages, the same order, and the same array types.

This class keeps two lists, errorList and warningList. addError, addWarning and addMessagesFrom append to them, and errorIterator, warningIterator, errors() and warnings() read them back. Every element is wrapped in a cast it doesn't need. `(object)error` goes to addElement, `(object)errorIter.next()` goes to add, and `(object[])` is put around a `new ErrorMessage[0]` that toArray already accepts as an object array through array covariance. The string builders cast each ErrorMessage and WarningMessage to AbstractMessage just to call toString(). None of this changes which overload or virtual method gets picked. It only hides the intent.

I'm dropping only the casts that are pure upcasts or identity casts. The downcasts have to stay. The cast on the result of iterator.next() to ErrorMessage or WarningMessage, and the cast of toArray's result back to ErrorMessage[] or WarningMessage[], are real narrowing conversions from the raw collection API, and removing them would not compile. I'm also not switching to generic collections or a .NET list type. That is a much bigger change, and it would ripple into every caller of errorIterator and addMessagesFrom. The goal here is readability, not a change of types.

I need to watch for two edge cases. The first is toString. It is virtual, so calling it on the ErrorMessage reference dispatches to the same override as calling it through the AbstractMessage cast, unless some type in that hierarchy hides toString with `new`. That still needs a quick look in the common namespace. The second is overloads. For addElement, add and toArray, the cast-free call has to bind to the same overload, and the raw Vector/List signatures probably leave only one candidate. The same cleanup runs through the parser's message-array accessor, MaterialNamenPruefer, PlausiDescriptorSerializer and the interpreter's scope setup. In those places I apply the same rule: a cast goes only if the target type already accepts the value. A cast like `(FeldDeskriptorExt) feldDesc.getVorgaenger()` stays.

Tests should lock in the observable behaviour. errors() and warnings() must return arrays whose runtime element type is ErrorMessage or WarningMessage, hold entries in insertion order, and act as snapshots unaffected by later adds. Duplicates must be kept. The error and warning text builders must produce each message's toString followed by '\n'. addMessagesFrom must append the other exception's errors and warnings in order. hasErrors should reflect additions.